The settings/credits sound test currently chooses one enemy near the hero's starting tile and keeps clicking it until that enemy is dead, for at most 30 turns. The fight should end differently: it counts as over once any enemy is dead and no enemy is still alert. The test should also keep going after the closest enemy nearest at whichever enemy is nearest the hero, so it copes with how the fight actually unfolds.

At present the test reads the hero's LocatableObject location once, sorts map.enemyHandler.enemies by Manhattan distance from that tile, and keeps only the first. It then clicks that one enemy's location through InputHandler.OnMapClicked and runs the engine for 1.5 seconds per turn, for up to 30 turns or until that enemy's aiState is Dead. This goes wrong once the hero moves. Another enemy can become the nearer one, or can turn alert and start fighting. The test keeps walking toward its first target while the real fight is somewhere else, and after the loop the music may still be in combat.

I will copy the enemy list once. Each turn I pick the nearest surviving enemy from the hero's current location. The loop keeps going while every enemy is still non-null, meaning none has been destroyed yet, or while any surviving enemy is Alert. I raise the cap to 60 turns to leave room for more than one fight. The copy matters because destroyed Unity objects compare equal to null, and I need that null check to stay stable while the handler's own list changes underneath. One edge case is if every enemy dies: Where(...).First() would then throw. That can only happen inside the loop if the Alert clause keeps it running with no enemy left. That combination cannot happen, because Exists needs a non-null Alert enemy. The assertions after the loop should still check the return to calm exploration music.